In the class that plays our music and sound effects, the methods that start a track or effect store the returned audio object in a local variable called `g`. The name says nothing, reads like a leftover GameObject habit, and makes these methods harder to scan. Please give those locals names that say what they hold: the menu and gameplay tracks versus the one-shot thunder and warp effects. Nothing should play, parent or detach any differently afterwards. This is purely for readability.

Five methods follow the same pattern. `PlayAsBackGroundMusic` and `PlayGamePlayMusic` call `AudioController.PlayMusic` and parent the resulting `AudioObject` under this transform. `PlayThunderStrike`, `PlayThunderRumble` and `PlaySciFiWrap` first move `thunderParent` to the given position. They then call `AudioController.Play` with `thunderParent` and, if the result is not null, set the object's parent to null so it stays where it was spawned. Each method holds that result in a local named `g`, which tells the reader nothing.

I'll name the local `music` in the two music methods and `sound` in the three effect methods. That way the name matches the call it comes from, `PlayMusic` versus `Play`. I considered a single shared name everywhere, but splitting them helps the reader more. Each local lives only inside its own method, so the rename can't clash with anything else, and nothing outside these methods refers to it.

I'm deliberately leaving everything else alone. That includes the audio keys such as "ThundeRumble" and "SciFiWarp", which are probably looked up by exact string in the audio controller's setup and should be checked there before anyone edits them. It also includes the public method names, which other scripts or inspector events may call, so renaming `PlaySciFiWrap` would need its own look at callers. The null checks and the `SetParent(this.transform)` and `SetParent(null)` calls keep their current form. Behaviour doesn't change, so there is nothing new to pin down with a test. A clean compile and one pass through menu music, gameplay music and a thunder effect in play mode are enough.